The internal web server only works with request handlers that carry a path prefix and an answer function in a fixed layout, and it decides the matching itself. Each registered handler should decide for itself which requests it answers. Unanswered requests still get 404.

Right now answer splits the request line to get the path. For each handler in the server's array, it checks whether that path starts with handler->path. If it does, it turns handler->answer into a RequestAnswer delegate and calls it. So XRequestHandler is treated as a 16-byte record with a path string and a function pointer. Any handler that is really a native object with its own dispatch does not fit. I'd rather not keep growing that record or move the prefix test into a managed callback table. Instead I'll make XRequestHandler an opaque 8-byte native class, drop the RequestAnswer delegate, and call the native handleRequest (thiscall) on each handler in turn. I keep the loop order and the 404 fallback the same.

With the prefix test gone, each handler has to reject requests it doesn't own and return 0. While I'm here, sv will first call sz so that stopping waits for the server to have started. The tests also need internals visible to the "Tests" assembly. One test should register a handler that answers only "GET /hello " and confirm two things: /hello gets its body, and /other still gets 404. It then releases the server in a finally block.